The folder tree control is hard to read and maintain because several of its core members have meaningless names. The routine that loads a node's children is called method_4. The rename handler is method_5, and the path lookup is method_6. The two option fields are bool_0 and bool_1, and only trailing comments say what they mean. Anyone touching sorting, expansion, selection or reload has to look these up every time. I want these members to have names that say what they do, across all the partial-class files of the control, with behaviour left exactly as it is.

The control is a partial class spread over several files. method_4 is the "加载树节点" routine. It is called from the AfterSelect path (skipped for the union folder), from the four sort menu handlers after they write SortWay to the registry, from ReLoadSelectedFolder, from AfterExpand, from the right-click branch of the mouse handler, and from the two initialisers that build the root node. method_6 walks a TreeNodeCollection by path and recurses into itself. It is used by the move-folder and folder-dialog flows. method_5 just calls RenameFolder. bool_0 gates whether document-type subfolders are loaded ("ShowFolderDocument"). bool_1 decides whether clicking a parent node still reselects it.

I am doing a pure rename and not reworking any logic. I chose each name from its existing comment or from its body: LoadChildNodes, FindNodeByPath, RenameNode_Click, showFolderDocument and reselectOnParentClick. Since these are private members of one class, the compiler will find every reference I miss in the partial files. That includes the recursive call inside FindNodeByPath, the showFolderDocument test in the load loop, and the reselect condition in the click handler. method_5 is an event handler, so it is probably wired up in designer code, and that subscription has to be renamed too; that designer code is part of the same compiled class, so the compiler will flag it if it is missed. Any reflection or string reference to these names would also need a look.

Every condition and call order has to stay the same. The union-folder check before loading stays, and so does the sort-then-reload order in the menu handlers. A test would only need to confirm that the control still builds, that expanding and re-sorting still repopulate children, that rename is still triggered from its menu, and that move-folder still finds the target node by path.